Several client UI user-control files carry using directives for namespaces they no longer reference, such as Daten.Gemeinsames, Client.UI.Customizing and Hilfsklassen.Dialoge here. The unused directives clutter the headers, trigger analyzer warnings and hide the files' real dependencies. The headers should list only namespaces the code actually uses, with behaviour unchanged.

This user control imports Daten.Gemeinsames, Client.UI.Customizing and Hilfsklassen.Dialoge, but I believe nothing in the file resolves a type through them. It probably still needs the others, such as Daten, Daten.Interfaces, Hilfsklassen, Properties and System.Text, so those stay. The same cleanup is spreading across sibling controls in the same namespace. In one of them I swap two directives for a `using static` on Daten.AttributKlasse, which suggests that class holds nested members. I leave all remaining ordering alone so the change is only about dead imports.

The risk is extension methods or attribute types that come in silently through a namespace. Removing their namespace breaks the build rather than behaviour, so a full compile of the client project is the real check. Designer-generated partial files have their own directives and need a look too. No new test is needed beyond a clean build and the existing suite passing unchanged.